When I log out of an account on the Settings screen, the rest of the app does not notice. The Projects list still shows the logged-out account's projects. If the last account is removed, the view model keeps the old fitter name. After logging out, every screen should reflect the current accounts right away.

The logout handler in this view model removes the account and rebuilds AccountItems from App.Database.GetAllUsers(). When no users remain, it clears Settings.Monteur and calls App.GetLoginPage(). Two things go stale. First, the view model's own Monteur property is never reset, so anything bound to it still shows the old name, since only the persisted setting is blanked. Second, nothing tells other pages that the account set has changed. The Projects page probably keeps showing the logged-out user's checked-out project until something forces a reload.

The fix is to assign Monteur and Settings.Monteur together to the empty string. I also send an "AccountsGewijzigd" message through MessagingCenter after the try/catch and before Busy is cleared. I prefer a message over reaching into other pages directly. It keeps the view models decoupled, and any page that cares can subscribe. Sending it after the catch means it also goes out when logout partly fails, which is harmless because subscribers just reload. Whether the Projects view model subscribes to "AccountsGewijzigd" still needs a look, and it may need adding. A test should pin down two things. After logging out one of two accounts, the remaining account stays listed. Going back to Projects, the logged-out account's project no longer appears.